When a seed-and-key DLL path contains an ampersand or another XML-special character, such as a folder named "R&D", the device configuration does not round-trip. Exporting the configuration and importing it again either fails to parse or returns a different path than the one stored. The same applies to the calibration DLL and the A2L path. Any valid file path should be saved and restored unchanged, so that users can keep their DLLs and databases in folders with such names.

Today the writers put the based file name into the element with WriteRaw. A path like "R&D\SeedKey.dll" therefore lands in the XML unescaped, which makes the document malformed. On the reading side, this file takes each seedandkey, seedandkeycal and seedandkeydaq path from InnerXml.ToString() and passes it to GetAbsoluteFileName. InnerXml returns markup, not text. Even if the writer escaped correctly, the reader would hand back "R&amp;D" instead of "R&D". Both directions are wrong, and each hides the other only for paths that contain no special characters.

The fix belongs on both sides. The writer should use WriteString so the characters are escaped. Every reader should use InnerText, which unescapes and also drops the pointless ToString. Fixing only the reader would still leave a malformed document on export. Fixing only the writer would leave "&amp;" in the path after import. In this file the XCP branch reads settings/seedandkey and seedandkeycal, and falls back to the main DLL when seedandkeycal is missing. The CCP branch maps seedandkeycal onto SeedAndKeyDllCalibration and seedandkeydaq onto SeedAndKeyDll. I keep that mapping exactly and change only how the text is taken. The parallel reader for the other file version and the A2L path readers need the same change, or older formats and database paths would keep the bug. Existing files without special characters read the same either way, because InnerText and InnerXml agree on plain text.

A test should give a CAN device a SeedAndKeyDll under a folder named "R&D". It should then export with the current version, remove the devices, import the XML again and assert that the path comes back identical. Similar coverage for the calibration DLL and the A2L path would be worth adding later.